Many tests across the shop, menu, device, debug, ads and round test suites need to play one or more full rounds and return to the main menu. Today each test spells this out by hand as pairs of round and exit calls, sometimes inside its own loop. That makes the tests noisy and hides the one thing that differs between them, which is how many rounds are played. The goal is a single short, readable way to say "play N finished rounds". The tests should keep their current behaviour.

In the shop tests, and in the other suites, the same two-step idiom shows up again and again. Play.Round() plays a round, and Play.Exit() ends it by pressing Btn_Settings, then Btn_Exit, with short waits. Some tests repeat the pair twice. Others, such as the gift test and the rating test, wrap it in a for loop over four iterations. The count is the only thing that matters, and it gets lost in the boilerplate.

I'll add a Rounds(count) helper to the static Play class. It loops count times and calls Round() then Exit() on each pass. I won't fold Exit into Round. MenuTests still calls Play.Exit() on its own right after other steps before checking leaderboard records. Round probably has callers that need to stay in the round without leaving it. A count parameter fits better than a second single-round helper, because tests need 1, 2, 4, and 4 followed by 1. The rating test keeps Rounds(4), then its assertion, then Rounds(1). That way the check between the fourth and fifth game still happens at the same point.

This is a pure refactor. Each call site runs the same sequence as before, so every existing assertion should pass unchanged. With a count of zero the loop simply does nothing. I'll update every call site in the shop, menu, device, debug, ads and round tests. I'll leave the standalone Round and Exit uses where the test asserts or acts between them. No new test is needed; the existing ones are the check.